Reloading the store list from its XML file while the cache is refreshed can pile the new data on top of the old. Recording a second message for the same store while syncing scales throws a duplicate-key error and loses the log. Both should simply replace the earlier state.

When the cache reload runs, dsLojas.ReadXml(nomeArquivo) reads into whatever DataSet is already there. A DataSet that has been filled before keeps its tables and rows, so re-reading merges the file into the old contents. Deleted stores could linger and rows could be duplicated. I'll assign a fresh DataSet just before the read, inside the same try and lock, so the cache and its timestamp still change together. I don't want to call Clear() on the existing object, because a reader holding that reference could see it empty halfway through. I should still check whether readers really take the reference under the lock.

In the scale sync path, lstLog is keyed by lojaEnum, and the code calls Add both in the per-scale else branch and in the catch. If one store logs message "110026" for two scales, or fails after logging once, Add throws. That happens inside the catch itself, so the exception escapes. Using the indexer keeps the last message per store. A test should log twice for one store and get no exception. Another should reload the file after removing a store and confirm the store is gone.